The MusicXML importer no longer builds: the harmony-degree code hands the degree's value straight to the alteration, and that value is no longer an int. Chord symbols with added, altered or removed degrees must import again, with the right degree numbers.

While converting a harmony, the importer turns each `harmony.Degree` into a `HarmonicAlteration`. It passes `d.DegreeValue.Value` as-is, but casts `d.DegreeAlter.Value` to int. The value type behind `DegreeValue` is probably no longer int, likely a wider numeric type like the alter's, so the call stops compiling. The least intrusive fix is an explicit `(int)` cast, the same as the alter already gets. Widening the `HarmonicAlteration` parameter instead would spread a non-integer degree through all chord code that treats degrees as whole steps, so I keep that type as it is.

A MusicXML degree value is a whole number, so the cast should not lose anything in practice. A fractional value would be truncated, not rounded. Parse errors still fall into the existing catch block. A test should import a harmony with, say, a ninth added with a flat alter, and check that the alteration carries degree 9, op Add and alter -1.